Scrolling the view with the wheel and shaking the camera both put the camera in the wrong place. A scroll takes its depth from the tree view's own position rather than the camera's. A diagonal scroll whose two parts cancel, such as one up and one left, is ignored. A shake jerks the camera towards the world origin instead of around where it sits. Starting a second shake mid-shake leaves the camera displaced. Both should move the camera relative to its own position, and a shake should always end exactly where the camera started.

Today GameView.ScrollCamera returns early when offset.x + offset.y is zero, so an offset like (1, -1) is dropped along with a true zero. It then clamps x and y from the destination but copies everything else from the view's own transform.position, so the camera rig's z becomes the view's z. PeriodicShake writes new Vector3(x, y, originalCamPos.z), which keeps only z and swings the camera around the origin. Its originalCamPos is a local inside the coroutine, so when PlayShake stops a running shake and starts again, the new coroutine captures the already displaced position as its rest point. The camera never returns home.

The fixes are small. ScrollCamera should skip only when offset equals Vector2.zero. It should start from the destination so that the camera's z carries through, and it should clamp only x and y against BoundsX and BoundsZ. For the shake I add the noise to originalCamPos rather than replacing it. I keep the rest position in fields with a shaking flag, so PlayShake can put the camera back before it restarts. Simply not calling StopAllCoroutines would make shakes overlap, which the existing comment rules out.

In this file I add one test. It places a CameraHandler rig at a non-zero position with a negative z and sets GameController.camHandler. A vertical scroll should then move only y. A shake after 0.2 s should sit within 0.15 of the camera's place but not exactly on it. A second PlayShake mid-shake, run for a full second, should land back on the exact starting position. Dispose must also null camHandler so the static reference doesn't leak into other tests.